In the main-scene settings panel, dragging the music or effects volume knob moves the knob, but the volume does not follow it while dragging. Players should hear the level change live as they slide, so the sliders feel responsive and are easy to set by ear.

During a drag, the handler turns the mouse position into a world point, adds the stored offset, and moves KrugSoundSlider or KrugeffectsSlider there. It then holds x inside the track up to 8.34, and sets it to -0.016 only when it falls below -0.0172828. Nothing in that drag branch changes the volume, so the audio level probably only updates at some other point, such as on release. I will call podesiJacinuZvuka for the music knob and podesiJacinuEfekta for the effects knob on every drag update, right after the knob moves. These helpers probably already turn knob position into volume, so reusing them keeps one mapping.

The call runs before the x clamp. I still need to check that these helpers hold up for a position slightly outside the track, or move the calls after the clamp. ZaHolderSettings has the same drag code, so it gets the same calls. A test should drag each knob and confirm the volume changes mid-drag and stays within range at both ends.